Two achievements never progress. One is for smashing pickups ("insurancenightmare") and one is for destroying red explosive barrels ("explosivesexpert"). The lifetime statistics count flips, air time, green stars and destruction score, but they never count how many pickups or red explosive barrels a player has destroyed. Those counts should go up whenever such an obstacle is destroyed during a run, so that both achievements can be earned.

StatisticsCounter subscribes to StuntScorer for flips, air time and green stars, and to DestructionScorer's DestructionScored for the points. Each handler adds to statisticsBinding.Data. Points alone don't say which kind of obstacle broke, so nothing ever feeds the Statistics fields pickupDestructions and redExplosiveBarrelsDestroyed that the achievements watch. DestructionScorer also raises ObstacleDestroyed with the obstacle's id, its points and a world position. I'll subscribe to that and increment the matching field when the id is "Pickup" or "RedExplosiveBarrel". Any other id, such as the crate's "Crate", is ignored. I'm matching on the DestructibleObstacle id string rather than on some component or layer, because the id already identifies the obstacle and is what the scorer hands out. I'll expose the two ids as public constants so the test scene builder can give its placeholders exactly the same ids and not copies of the strings. Like the other handlers, nothing unsubscribes, since the scorers go with the level.

The test scene needs a pickup and a red explosive barrel next to the crate. A test should preset both statistics one below their thresholds. Smashing the crate must leave the pickup count unchanged. Smashing the pickup must complete insurancenightmare and must not touch explosivesexpert. Smashing the barrel must complete explosivesexpert.